Android view ids across the onboarding and registration screens are named inconsistently. Some are camelCase, some PascalCase, and some use short suffixes like _tv or _btn. The ids should follow one snake_case convention with full words, so layouts and code stay readable and predictable.

The documents view holder for account onboarding looks up its views with FindViewById using Resource.Id.titleTextView, statusTextView and horizontalLayout. Other screens name the same kinds of view as TitleTextView, title_tv or titleTextView. I'm moving the ids to one snake_case style: title_text_view, status_text_view and horizontal_layout. Because the C# names are generated from the XML ids, the layout and the code have to change together. A mismatch is probably a compile error on the missing Resource.Id member. If the stale name still exists in another layout, though, it would compile and FindViewById would return null at runtime. The layout id is already all lowercase, so I leave it alone.

The InjectView attributes and FindViewById calls in the related onboarding fragments need the same treatment, and the check_existing_customer_fragment layout file is renamed to fragment_register_check_existing_customer. Ids shared across layouts, such as title_text_view, can sit in several files without clashing. A test should inflate each affected layout and assert that every looked-up view comes back non-null.